Several test classes each carry their own private copy of the same helper, one that lists the names of a page's buttons in order by reading Nr and Név. OfficeTeszt has one for page 1, and GombokTeszt builds the same list for page 7. This duplication makes the tests harder to keep consistent and invites drift if the storage of button names changes. The goal is one shared, page-parameterised way for tests to get a page's button names, with every test behaving exactly as it does now.

Right now OfficeTeszt has a private Shared Nevek() that ranges from 0 to Nr(1) inclusive and maps each index to Név(1, i). Two tests use it. One checks that the first two buttons after the initial search are "Microsoft Word" and "Microsoft Excel". The other snapshots the search results and then checks that a custom "sajat" entry is appended after them. GombokTeszt repeats the same range-and-select expression for page 7, with only the page number hard-coded differently. The logic is identical, so it belongs in one place with the page as a parameter.

The test support module Környezet already holds shared helpers such as RegistryÁllapot and Mezőbe, so I'm putting a public Gombnevek(lap) there that returns a String array. OfficeTeszt then drops its private Nevek and calls Gombnevek(1) directly. GombokTeszt keeps its own Nevek, because it returns a space-joined string rather than an array, but its body becomes String.Join over Gombnevek(7). The bounds have to stay the same: Enumerable.Range(0, Nr(lap) + 1) includes index Nr(lap), and the OfficeTeszt assertion that "sajat" is appended relies on that last slot.

While I'm in Környezet, the restore step in RegistryÁllapot can call DeleteSubKeyTree(új, False) instead of first probing with OpenSubKey, since that overload doesn't throw when the key is missing. In ŰrlapokTeszt, the full Run key path can be built from the existing Run constant rather than spelled out again. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged.